Several unit test fixtures build and save a Heirat the same way: they set the ImExporterSet, groom, bride, date and optionally the surnames after marriage, then call Speichern. One test class has its own private helper for this. The copies should become one shared test helper so the marriage setup stays consistent across tests.

Today each test wires up a Heirat by hand. It assigns ImExporterSet, Braeutigam, Braut and Datum, sometimes one or both of NachnameNachHeiratBraut and NachnameNachHeiratBraeutigam, and then calls Speichern. One test class wraps this in a private heiratSpeichern(mann, frau, jahr), which only accepts a year and never sets surnames. Other fixtures need a full day-month-year date or a surname for only one partner. I'll add a static NeueHeirat to Testhilfe next to the existing NeuePerson and PersonenLoeschen helpers. It takes the set, both partners, a Datum and both surnames, and returns the saved marriage.

Passing a Datum instead of an int covers both date forms. Passing null for a surname should behave as before, when the property was simply never assigned, so the helper assigns it directly. I still need to check that setting the property to null matches leaving it unset, and the doc comment should say so. All call sites then switch over: the groom/bride ordering, Person.UnbekanntePerson as groom, and the one-sided surname. The private heiratSpeichern goes away. The existing Name assertions, such as "Hilde Zweitname (geb. Eingabetest)", must still pass.